The input script for driving the game headlessly cannot express several common player actions. A key line names only a single key, so chords such as holding Alt with F4 cannot be pressed or held together. An axis line breaks when the axis name contains a space, as "Mouse ScrollWheel" does. There is no way to drag a UI object with the left mouse button or to scroll over one. Scripts exercising menus, shortcuts and scroll views need all of these. Existing one-key and single-word-axis lines must keep working unchanged.

Today the "press" and "hold" cases parse words[1] through a Key helper that does one Enum.Parse into a KeyCode, case-insensitively. A chord therefore has no spelling, because a name like LeftAlt+F4 just fails to parse. The "axis" case reads the name from words[1] and the value and frame count from words[2] and words[3]. That fixed layout is why "Mouse ScrollWheel" breaks: the name splits across two words and the numbers shift.

For keys I'll replace Key with Keys, which splits the name on '+' and converts each part. press sets every key, then runs one frame. hold sets them all down, runs the given number of frames, then releases them all. A lone key still yields a one-element array, so old scripts behave the same. I considered taking several space-separated keys instead, but hold already puts the frame count at words[2], so '+' keeps the position layout intact. For the axis, the last two words are always numbers, so I'll join words 1 through Length-3 with single spaces as the name. A single-word name comes out exactly as before. The original spacing isn't kept if the splitter collapses repeated spaces, and I should probably check how lines are split.

Drag should be seen both by code that polls Input and by handlers on the object's drag events. So I'll set the mouse position at the start point, put button 0 down and run a frame. Then I call UIHost.Drag on the found object, move the mouse to the end point, run a frame, release the button and run a final frame. Scroll hands UIHost.Scroll the object and an amount, then runs a frame. Both need UIHost.Drag and UIHost.Scroll to exist with these signatures, plus HostInput.SetMousePosition and SetMouseButton. I still need to confirm those in the host code, and that Find returns what UIHost expects.

Tests should cover a chord press and a chord hold, checking that all keys are down during the hold and up afterwards. They should also run an axis named "Mouse ScrollWheel" and one named "Horizontal". Finally, a drag should show up both in Input.GetMouseButton and in the object's begin, drag and end handlers, and a scroll should reach a scroll view.